The value check in the data element rejects almost every value the program itself writes. Only a few type shortcuts are recognised; anything else, including "%RW%", "float", "timeout", "gamma2", "hexu16", "errorvalue", "bool_data" and the map-line field types, falls through and counts as invalid. As a result, sender and receiver entries created by our own editors fail validity checks and get flagged as errors even when they are correct. Each shortcut the program writes should accept exactly the form its editor or writer produces and reject anything else. Unknown shortcuts should stay invalid.

Right now `is_valid` switches on the type shortcut. It handles a few known shortcuts, such as "H", which it checks through `type_H_extract`, and everything else lands in the default branch, which returns false. That default is right for a null or unknown shortcut. But the shortcuts the program itself attaches to sender and receiver fields never got their own cases, so a freshly written "%RW%" address or a "[LM]12345" timeout flag is reported as invalid. The cause is simply that these cases are missing, not that the check is wrong.

I want one case per shortcut, each matching what the writer for that field produces. A single "non-empty" rule for everything would be easier, but it would accept things the editors can never emit and would miss real corruption. So I take each form from its source. "%RW%" and "timer_10_to_value" are unsigned integers. "timeout" is "[LM]" followed by a key with no whitespace. "new_misc" is exactly "0: ****". "gamma2" is "__" followed by five characters that are neither underscores nor whitespace. "hexu16" is "0x" plus one to four hex digits. "index" is "[W]" plus a word. "bool_data", "datatype_data" and "endianness_data" are the fixed sets their input controls cycle through. "errorvalue" is one to three bytes in 00..3F, with an optional "0x". "factor_offset" reuses the loose unsigned decimal pattern, which is probably already defined in the class, since the input takes the value without its sign. The plain field types ("%R%", "%R8%" up to "%R64%", "uint8", "WORD", "UWORD", "input", "signal", "output", "channel_fallback") only need to be a single non-empty word, because the map line is split on spaces.

"float" needs care. The float input strips the sign, so I use a number regex that allows an optional fraction and exponent but no sign, rather than `double.TryParse`. TryParse depends on the culture and accepts signs, which the input never writes. `data_RECEIVER` also stores factor and offset as one "1.000000/0.000000" value, so I split on '/' and allow at most two parts, each of which must be a number. "string" is free text that must not contain a quote, because that starts the comment, or a bracket, which belongs to the error value.

For edge cases, txt can be null, so every regex call on txt gets `txt ?? ""` and the other checks either test for null or empty first or compare txt with fixed strings. Nothing then throws, and null simply fails. An empty string fails the word types, but "string" accepts it, since an empty comment is legitimate. The errorvalue pattern rejects 0x40 and above in any byte and more than three bytes. The hexu16 pattern rejects a fifth digit.

The new patterns sit as static Regex fields next to the existing ones such as `rx_ipv4` and `rx_h_type`, so they are built once. The callers that depend on `is_valid` (the sender validity map and the info text) probably need a look, to confirm they now turn green for well-formed entries.

A table-driven test should fix both sides of each shortcut: a value the writer produces passes, and a near miss fails. Near misses include "B0" for "%RW%", "0 0" or "" for the word types, "1/2/3" for float, brackets in a string, a bare key without "[LM]", seven underscores for gamma2, five hex digits, a bare "[W]", "-1" for the timer, "1" for bool, "0x40" for the error value, "-1.5" for factor_offset, and an unknown shortcut. A round-trip test that writes senders and receive blocks and parses them back would also confirm that the values the validator accepts are the ones the files carry.